Heroic spirits receive the brewery's special ability bonus even when the brewery's goods have not been supplied, while regular heroes correctly get nothing until then. Spirits should follow the same rule as heroes: no bonus before the goods are consumed, the same bonus afterwards.

In DecorateBrewery, the loop that calls AddAbility on each hero sits inside an enclosing block, probably the branch that runs only once the brewery's goods are consumed. The loop over TownMng.Instance.heroicSpirits sits after that block's closing brace. So spirits get the SpecialAbility whenever the method runs, whether or not the condition holds. It may also stack on repeated calls, which I still need to check. The fix is to move the spirit loop inside the same block as the hero loop. I prefer that to copying the condition around a separate loop, because keeping one gate means heroes and spirits cannot drift apart again.

The existing brewery test only checks a hero. I'll extend it by spawning a spirit with Town.SpawnHeroicSpirit2 near the hero before the first frames. The test should assert that the spirit's SumAbilityBonus is 0 before the goods are added. After the goods are consumed, it should be 0.05, matching the hero, with no game errors.